The tutorial tests run against a Game scene that the tests assemble by hand: they build the HUD and the player themselves, keep their own references to them, and bypass the game's own level build. A second test file defines a different GameScene helper with the same name, so the two versions conflict. I want the tutorial tests to run on a level that the game builds through its normal steps. They should read the HUD and the player from the game itself, and they should still check the same lesson behaviour for levels 0 and 2.

Right now each tutorial test calls GameScene.Load(level) and then GameScene.Start(). Load switches screens from the level menu to the Game scene. It then creates the UI root, the loading screen, the Game object with its managers, the IngameGui and the player by hand, and stores them in the static fields GameScene.Gui and GameScene.Player. The tests reach the tutorial controller, the action button, the notification manager and the player's PlayerAttackingObject and Collider through those static fields. So the objects the tests check are the ones the helper made. They may not be the ones the game wires up itself. On top of that, another file declares its own GameScene that builds things differently.

I'm replacing both with one helper. It builds the scene and the prefabs, then lets the game build the level frame by frame. The new helper's Enter and RunUntilBuilt do this. A single GameScene.Build(level) call probably wraps those steps up to the point where the player has control. I could keep the static Gui and Player fields and fill them from the game after it builds. That would leave a second, test-side copy of the game's state. It's simpler and more honest to read Game.IngameGui and Game.UnitManager.Player directly, so I change the Tutorial and Attacks properties and the joystick zone's OnTriggerExit argument to use those.

The order of setup matters. Any learned-combo flags on Main.PlayerStats must still be cleared before the build, because the tutorial probably chooses its lessons when the level starts. Tutorial and Attacks are properties that are evaluated on each use, so they resolve against the game's objects after the build. Sending OnTriggerExit with the player's Collider requires that the player the game spawns has a Collider. I need to check that the helper gives it one. Any other test files that still use GameScene.Gui, GameScene.Player, Load or Start also need to move to the new helper.

The assertions stay the same, and they now run against the game's own objects. In the first test, the attack button's collider is disabled during the Joystick lesson and the counter reads "0/3" once the Attack lesson starts. While a notification hides the lesson, attacks leave the counter at "0/3". On level 2 with jump attack and uppercut unlearned, the JumpAttack lesson appears with the dash controller sprites.